WatchForDestinationSorted, the helper that gives a live, sorted list of comments for one object in a project, no longer fits how QueryListResult is built, so it fails to compile. It needs to construct its query result in the currently expected form, while still watching only the given objectUid and producing the same CommentListModel items.

Right now the method calls QueryListResult with the named arguments createQuery, filter and factory. The filter is a ConstantFilter<string>(objectUid), and the query lambda is untyped, taking destinationUid. Inside the lambda, a ProjectUid and the project context pointers are opened with using. The CommentRepository pointer is taken from them, ForDestinationSorted is called, and the query is wrapped. The existing comment warns that the repository pointer must not outlive the lambda.

I'll switch to positional arguments, because the named ones probably no longer match the constructor; I still need to check the QueryListResult constructor. An untyped lambda likely gives the compiler too little to choose a signature. So I'll cast it explicitly to Func<string, KotlinRef<ListQuery__Internal>>. For the filter I'll pass an anonymous object, new { uid = objectUid }. I'll also rename the lambda parameter to uid, since the property probably has to line up with it. The disposal scope and the factory that pins item.CreateNewRef() stay as they are. A test should check that the query receives objectUid and that each item becomes a CommentListModel with its own pinned reference.